When the shop list is given a new data collection, the rows built from the old collection stay on screen, and the new ones are added beside them. Assigning new data should replace the shown rows, so the shop only lists current products.

Today SimpleList's UpdateInternal creates one list item from ListItemPrefab for each entry in _data and sets it active. It never removes the items it made for earlier data, so each new Data assignment adds rows on top of the old ones. The only guard is that a null Data adds nothing. The fix is to keep each created SimpleListItem in _items and to destroy and clear those items before building the new ones. Rebuilding everything is simpler than diffing old and new data, and reassigning null then empties the list. Destroy is probably deferred to the end of the frame, so a test should step the host before counting rows.

In the shop window test I take the SimpleList under the "List" part and set Data to a new ArrayList holding only the second product from the current data. After a Host.Step I assert there is exactly one row and that its name, amount and price match the second product.